In the built scene, the startup update panel and the additional UpdatePanel under UpdateCheck are active as soon as the scene loads. They show before the AppUpdateChecker has decided whether an update exists. They should start hidden, so the checker alone decides when each one appears.

Right now the update section creates StartupUpdatePanel under the canvas and UpdatePanel under UpdateCheck with plain Ui.Obj calls. Both objects come out active. AppUpdateChecker gets them through its startupUpdatePanel and additionalUpdatePanels fields and probably only ever switches them on when it finds a newer version. Until then they sit visible. The programme section already uses Ui.Obj("Panel", ..., false) to make its info panel start inactive, so the helper takes an active flag. Passing false here is the smallest fix, and it keeps the scene layout the same. Setting them inactive later from the checker would spread the concern into runtime code.

The UpdateCheck container itself should stay active, because only the panels are meant to be hidden. I need to check that nothing looks up these panels with calls that skip inactive objects. A test should build the scene and assert that both panels are inactive while the checker still references them.